Throughout the project, string values read from spreadsheets, DataSets and data readers are cleaned with `TrimEnd(new char[0])`. The call works, but it reads like a mistake. A reader has to recall that an empty character array means "trim whitespace". Every call also builds a throwaway array. I want all of these sites to use the plain, idiomatic way of removing trailing whitespace. The observable behaviour must stay exactly the same: trailing whitespace goes, leading whitespace stays, and the later length cuts and lookups behave as before. The code should then be clearer to maintain.

Today every text value in the import routine passes through `Convert.ToString(...).TrimEnd(new char[0])` or `reader.GetString(...).TrimEnd(new char[0])`. That covers the product code, barcode, product name and unit from the sheet, the unit returned by the product lookups, `DiscountPString` from the matched row, and the product, colour, size, `COName` and `UOName` fields from the two readers. The same idiom appears in the other forms: the member discount loading, the buy screen's serial, discount and lot handling, and the count import. The existing comments say that an empty array removes only trailing whitespace and that leading spaces remain and take part in the match. That is the behaviour the code depends on.

Nothing here is broken. The problem is legibility and a little waste. `TrimEnd` with an empty (or null) character array is documented to fall back to trimming whitespace. So the explicit empty array adds nothing but noise and an allocation on every call, and it sits inside a per-row loop. A maintainer meeting it for the first time may think someone meant to pass characters and forgot. The parameterless `TrimEnd()` states the intent directly and trims the same set of whitespace characters.

I could also replace these calls with `Trim()`, but that would change matching. Sheet values with leading spaces would then match products they do not match today, and the comment explicitly says leading spaces take part in the match. A shared helper is another option, but it would hide a one-word standard call behind a project name. Doing the rewrite everywhere is the right scope. Doing it in only this file would leave the codebase with two spellings of the same operation. That is why the member discount, buy and count code change along with the import routine. Further files using the idiom should get the same treatment, and a project-wide search for `TrimEnd(new char[0])` should come back empty afterwards.

The edge cases are all ones where the two forms behave identically. A DBNull cell goes through `Convert.ToString` as an empty string and trims to empty either way. Reader fields for the product, colour, size, `COName` and `UOName` are guarded with `IsDBNull` before `GetString`, and that guarding is unaffected. Strings made entirely of whitespace become empty in both forms. The truncation checks that follow work on the trimmed length, and since the trimmed result is the same, the values that reach the lookups and parameters do not change. I leave the surrounding logic alone. The comments that talk about "an empty array" now describe the old spelling, so they probably deserve a light wording update that keeps the point about leading spaces.

Because this is meant to be a pure refactor, I want to keep the edit mechanical. I only change the argument list of `TrimEnd` and touch no surrounding expressions, indexes or column names. That keeps review easy and the risk close to nil.

A test should pin down the equivalence on the inputs that matter. A sheet value with trailing spaces, tabs or a trailing newline must lose them. A value with leading spaces must keep them and still fail or succeed to match exactly as before. An all-whitespace cell must become an empty string, and a DBNull cell must become an empty string. A code or name longer than its limit after trimming must still be cut the same way. Running an existing import sheet before and after should give identical matched product numbers and units.